On the invoice report pages, typing anything non-numeric into the invoice number box makes the page fail with an unhandled exception. The page should instead tell the user the invoice number is not valid and skip the query. An empty box should still fall back to searching by the date range.

Today the click handler checks whether TextBoxNumeroFactura has text. If it does, the value goes straight into Convert.ToInt32 for the ReporteBL query, and the date range is not used. The comment already admits that non-numeric text throws. Nothing catches that error on this path, so a typo like a letter or a stray symbol breaks the request. I want to validate up front with int.TryParse. On failure, I put "Número de factura no válido" in LabelMensaje and return before any query runs. An empty box is excluded from the check, so the date-range path behaves as before.

I'm keeping the later Convert.ToInt32 call as it is rather than reworking the branch around the parsed value. That keeps the change small and consistent with the sibling report pages getting the same guard. After the check, the conversion can no longer throw, so the call is harmless. A test should pin three cases: letters show the message and run no query, a valid number takes the invoice branch, and an empty box uses the dates. I'm only updating the comment to match the new behaviour.